The screen dump prints the prompt, HUD texts, fade, scout state and clock, but says nothing about items lying on the ground nearby, so whoever is driving the game from text cannot tell what can be picked up. Add the nearby ground items, closest first, each with its name and position. Separately, a typed command with a number too large for its type currently crashes instead of being rejected like other malformed input.

`Command` parses the words of a typed command and catches only `FormatException`, returning false so the caller treats the line as not understood. A numeric argument that is well-formed but out of range throws `OverflowException` instead, which escapes the catch. I want both treated the same, so I'll filter the catch with `when (e is FormatException or OverflowException)`. That rejects the input without hiding unrelated failures, which a bare `catch (Exception)` would swallow. A test should feed an oversized number and expect false rather than an exception.

For `Screen`, I'll gather every `Item` through `FindObjectsByType` with no sort, since I sort myself. I'll keep only those whose `itemState` is `ItemState.Ground`, which drops held and backpacked ones. Then I'll measure from `Center()` to the player's transform position, keep those within 60 m inclusive, and print them nearest first. Distance is computed once per item inside the tuple. With nothing in range the dump just prints no lying lines. The header comment needs updating to mention the items. A test should place items inside and outside the radius and check both the ordering and what gets left out.